When a player buys something from the coin shop or the premium skin popup, the store's answer replaces that popup. Once the answer is dismissed, the player lands back on the game instead of on the shop they were using. The same happens after a paid coin bag's reward popup. The popup the player came from should return once the answer or reward is closed. Several videos watched in a row must not pile up copies of the shop. The player should not have to reopen the shop after every purchase attempt, and one close should leave it.

Today, when the popup manager's Show replaces the current popup, it calls SetActive(false) on that popup's game object and then OnClose. Anything the replaced popup still has in flight, such as a purchase callback or a video reward, belongs to an inactive object. Probably that is why the shop never queues itself again after the store error or the reward popup. The existing test works around this by clicking CoinButton before every item, and the premium skin test clicks PremiumGolden again after the error.

I would rather keep the replaced popup's object active and only disable the Popup component. Its callbacks can then still run and call QueuePopup on it. Show has to set enabled back to true on the popup it shows, because a popup coming back from the queue would otherwise stay disabled. The obvious alternative is to reopen the shop from the caller, in each IAP or video handler. That spreads the "return to where you were" rule over every popup that starts a purchase, so I prefer the manager change.

Keeping the object alive brings a new edge case. Each video can queue the shop again while the shop is current or already waiting. So QueuePopup should return early when the popup is the current one or is already in the queue. Two FreeCoins clicks in a row must then leave a single shop, which one Main click closes. A disabled popup also stays active behind the one in front, so the test host must stop treating it as visible. Host.Show should list only enabled popups and skip buttons and texts under a disabled popup, and Host.Click should refuse such buttons. Otherwise a click could land on a hidden shop button. Other code that finds popups by active state may also need a look.

The tests should pin several things down. The shop is opened once, and for each unpaid item (CoinBagSmall, NoAds) the store error shows and Main brings back SGShopPopup with the coins unchanged. Two free-coin videos add 100 in total, and one Main then leaves no SGShopPopup. A new test uses the test payment-approval hook to approve CoinBagSmall. It checks for CurrencyPopup with "+100 coins" and the coin total, then the shop again after Main, and it clears the hook in a finally block. The premium skin test should see SGPremiumSkinTestPopup come back after the error without clicking PremiumGolden.